The theme helper guards its null checks on the navigation page with the awkward form "is null == false", which reads like a double negative and is easy to misread. The checks in the light and dark theme methods should use a plain, readable not-null test with unchanged behavior.

ApplyLightTheme and the dark-theme counterpart both set the status bar color through env and then, if mainPage is not null, set BarBackgroundColor to #116ea8 and BarTextColor to #ffffff. The guard is written as "mainPage is null == false". That parses as (mainPage is null) == false, so it is correct, but a reader has to stop and work out the precedence. I want the intent to be obvious at a glance.

I could use "is not null", but that pattern needs a newer C# language version than this project may target, so I'll use "mainPage != null". NavigationPage probably doesn't overload equality, so != behaves like a reference check here. Behavior doesn't change. A null page is still skipped, and env? still guards the status bar call. Both methods should use the same form, and other helpers with the same idiom still need a look. A test only needs to confirm that a null page throws nothing and a real page gets both colors.